The scythe's swing point does not follow the blade when the blade flips to the other side of the shaft. When the scythe is built, the swing point is placed once at the blade's tip for the starting roll. After the player presses Interact and the blade turns to the + side, the model and blade collider move, but the swing point stays where the old tip was. Anything that swings from or aims at that point then works from empty air. The swing point should sit at the blade's tip at every roll, including the whole way through the turn.

Right now the builder places the swing point one time, at ToItem of the last edge sample (0, 1.665, 1.02), through the builder's fixed rotation. The Scythe component already re-poses the model, and the blade collider when there is one, each time the roll changes. It turns modelBottom plus a rotation applied to the model-space point, and it rotates the collider to transform.rotation * rot * bladeBoxTilt. The swing point is left out of that update, so it never leaves the position it had when the scythe was built.

I'm going to give the Scythe a swingPoint reference. I'll also move the tip coordinate into a shared internal TipInModel constant, so the builder and the runtime cannot disagree about where the tip is. In the same place that poses the collider, I'll set swingPoint.localPosition to modelBottom + rot * TipInModel. Because that runs on each update of the roll, the point tracks the blade through the turn as well as at the two ends. The builder keeps its first placement, now using Scythe.TipInModel, and hands its swingPoint to the agent next to bladeCollider. A null check keeps scythes that have no swing point working.

This assumes the swing point is a child of the scythe's transform, so that localPosition uses the same frame as the collider's centre. That still needs a look in the builder. The test should find the "Swing Point" child and check that its world position matches transform.TransformPoint(modelBottom + Side(roll) * tip). It should check this at -90 before Interact and again at 90 once the blade has flipped.